SparkPlug B metrics with a fixed array value, such as an Integer Array holding "1, -2, 3", do not survive being saved and loaded. The fixed-value coding only understands single scalar values, so the array text comes back wrong. Also, copying a metrics setting gives a copy whose item values are still tied to the original, so editing the copy quietly changes the original. Saved projects should reload every metric exactly: name, data type, fixed or device value, send/receive mode and the transient flag. Copies should be fully independent.

Today, when a metric item's value is Fixed, the item value's GenerateBinaryCodes switches on the scalar data type. The matching read switches the same way. Nothing splits a comma-separated array into elements, so an IntegerArray fixed value like "1, -2, 3" has no element-wise coding and does not round-trip. Copying is a second gap. MQTTPayloadItem.Clone is a plain MemberwiseClone and is not virtual, so a cloned MQTTMetricItem keeps a reference to the same ItemValue object. Setting FixedDeviceData on the copy writes through to the original.

For arrays, I would treat the value as its elements, not as one big string. On write I split on ",", trim each element, and code it as the scalar of the array's element type, 4 bytes each. On read I walk the bytes in 4-byte steps while offset + 4 <= length and join the element texts with ", ". That keeps the stored text in a stable "1, -2, 3" form, whatever spacing the user typed. A small helper maps each array type to its element type, and a range check on the enum, WordArray through BooleanArray, decides whether a type is an array. Scalars keep their existing branch. For copying, I make the base Clone virtual and override it in MQTTMetricItem so the copy gets a fresh MQTTMetricItemValue carrying the same FixedDeviceData. MQTTMetricItem.Clear hides the base Clear, so it needs marking as new. Whether MQTTMetricsData.Clone clones each item through this virtual call still needs a look.

Edge cases worth covering are negative numbers inside an array, spaces around elements, and trailing bytes shorter than one element, which the read loop skips. Device-format values such as "M10" must still go through the device path unchanged.

The test should build a metrics set with the root plus two children. One child is a fixed IntegerArray with a negative element. The other is a Boolean device item set to SendAndRecive and transient. The test also sets non-default MiniMonitorCycle, CurrMonitorCycle and TransDelayCycle. It then generates binary, reads into a fresh MQTTMetricsData, and asserts the cycles, item names in order, array text, data type, device text, send/receive mode and transient flag. Finally it clones the read result, edits the copy's value, and checks the original is untouched.